The status and action enums in the admin model only accept their original member names. Callers on other code paths and other systems use different terms for the same states and actions, for example "Logout", "Edit", "Ok" or "Available". They should be able to use those terms without renumbering existing values or breaking stored data.

The enums each define one name per value today. ActionType has Logoff, Create, Update and Delete. InfomatStatus has NotWorking=1 and Working=2. MonitorStatus has Working=0 and NotWorking. TicketStallStatus has Working=1 and NotWorking. Code and integrations that think in other words have no matching member to refer to. I want to add alias members assigned to the existing ones, such as Logout = Logoff, Edit and Modify = Update, Ok = Working, and Failure or Fail = NotWorking. The underlying integers stay the same, so logged actions and persisted statuses keep their meaning. Renaming members would break every existing reference, which is why I am adding aliases instead.

Aliases have one quirk to keep in mind. ToString and enum serialization of a shared value may return either name. Anything that writes these names, such as WriteLog or JSON state, needs a look. A test should check that each alias equals its original value.